The loop in the scoreboard setup that wires each inning cell to its click handler builds the handler name in a compact way that is hard to check by eye. I want the naming written more plainly, with every cell still getting exactly the same handler name.

Today the loop picks a prefix with a ternary, "OnClickBf" for the first row and "OnClickFf" for the second. It then appends i % 9 + 1. That gives OnClickBf1 through OnClickBf9 for i from 0 to 8, and OnClickFf1 through OnClickFf9 for i from 9 to 17. The result is correct, but a reader has to work through the modulo to see that the second row starts again at 1. The cell lookup, _teamScores[i / 9].scores[i % 9], already uses the same modulo, which makes the two easy to mix up.

I'll keep the single loop and the cell indexing as they are. Only the name expression changes: each branch of the ternary builds its whole string with its own offset, i + 1 for the batting-first row and i - 8 for the fielding-first row. I don't need parentheses, because + binds tighter than ?:. Splitting into two loops would repeat the AddComponent wiring for no gain. The boundaries to check are i = 8, which gives OnClickBf9, i = 9, which gives OnClickFf1, and i = 17, which gives OnClickFf9. m.name still copies functionName, so the component names stay the same too. A test should collect the 18 UIButtonMessage components in order and assert their functionName values are exactly Bf1 to Bf9 followed by Ff1 to Ff9.